In the SIM3C166_B_GM device model, comparator A's positive input mux option 5 is labelled "PB.3.8". Its neighbours use the "PB3.6" style, so any lookup by the usual pin name does not find this input. It should use the same naming so the pin can be matched and selected.

For the SI32_CMP_A_select_positive_input enum, the PB_3_8 member carries "PB.3.8" in both its AppBuilderPin attribute and its Description. The entry just above, PB3_6, uses "PB3.6". The stray dot probably comes from a typo. A doc comment on the member even warns that lookups must match the odd string exactly, which keeps the inconsistency in place instead of fixing it. The mux value CMPNP5 and the enum value 5 are correct and stay as they are.

I'll rename both strings to "PB3.8" and drop the comment, since it describes a quirk that no longer exists. Changing only the Description or only the attribute would leave the two disagreeing. Any code or saved configuration that matches on "PB.3.8" still needs a search. A test should check that looking up "PB3.8" for comparator A's positive input returns PB_3_8 with mux value 5, and that the description text matches.